Entrance and exit animations use a confusing mix of effect names (OutAnimation, Forout, Fade, InAnimation, Forin, Fill, AppearAfter). We want AnimationEffect reduced to a single In and Out pair, used everywhere, so every animation agrees on what entrance and exit mean.

DiamondOutAnimation sets Effect to AnimationEffect.OutAnimation in Initialize, and its doc comment cref points at the same member. The base DiamondAnimation, though, defaults to AppearAfter and checks Effect == AppearAfter to pick the rotation direction (90 to 0, otherwise 0 to 90). DiamondInAnimation sets InAnimation. Unless those names share one underlying value, which I still need to check, the entrance variant never matches the base's check. Elsewhere the slide, dot and double-wipe classes use Forin/Forout, and the wipe mask switch only handles Fill/Fade. So the same idea has several spellings, and a mismatch quietly falls into the wrong branch.

I'm collapsing these to In and Out across every producer and consumer. I'm not adding alias members, because aliases would keep the ambiguity alive. The diamond, blind, checkerboard, slide, dot and wipe classes all move together, and the cref has to follow or the doc build warns.

A test should check two things. DiamondOutAnimation should report Effect == Out, and the base should then animate from 0 to 90. The In variant should go from 90 to 0.